Two distinct SDKProperty instances cannot currently be compared or sorted. Comparing them throws InvalidCastException, and Equals, which is built on CompareTo, throws too. Comparing with null also misbehaves. Ordering should fall back to the base comparison, Equals should be plain identity, and null should sort first.

Right now SDKProperty.CompareTo returns 0 only when the other object is the same reference. For any other SDKProperty it throws InvalidCastException, and for non-SDKProperty objects it throws with a message. Equals is written as CompareTo(obj) == 0. So calling Equals against a different SDKProperty, or against an unrelated object, throws instead of returning false. Null falls into the non-SDKProperty branch and throws as well. That breaks sorting, dictionary lookups and any collection that calls Equals.

I'll make Equals a simple ReferenceEquals check. That keeps the current identity semantics without routing through a method that can throw. GetHashCode still needs a look to make sure it stays consistent with identity. In CompareTo, null returns 1, the usual convention that null sorts first. Two distinct SDKProperty instances defer to base.CompareTo rather than inventing a new ordering. Non-SDKProperty arguments still throw. Tests should cover: Equals on distinct instances and on null returns false, CompareTo(null) returns 1, and sorting a list of distinct properties succeeds.